Signing in on the login page ignores failed attempts. A wrong password is never counted and never leads to a lock, and a successful sign-in leaves the attempt count and last-login time as they were. Users who keep failing should be locked out. A good sign-in should reset the count and record when it happened.

Right now the login handler creates a UserService and calls ValidateUser with the typed username and password. On success it goes straight to making an auth token and setting the session values. Nothing checks whether the account has already hit its limit of attempts. A failure is not counted, and a success neither clears the count nor stamps the last login. The service seems to have methods for all of this already: CheckForInvalidLoginMaxAttempts, UpdateUserLoginAttempt, ClearUserLoginAttempt and UpdateLastLogin. So I plan to call them from here and leave ValidateUser alone, which keeps the change small.

The order matters. I run the max-attempts check first, so a locked account is refused before its password is even looked at. Around ValidateUser I put a narrow catch. It only bumps the counter when the JaldaTec message equals Labels.NewSecurity.UserSetup.invalid_credentials, and then it rethrows, so the outer handler still shows that message on the page. Other failures do not count against the user. After a success I clear the count and then update the last login.

A test should sign in with a wrong password and check three things: the page shows the invalid-credentials text, LOGIN_ATTEMPTS becomes 1, and a single history row with status 'E' exists. A correct sign-in should still redirect to AppSelection.aspx.